The proofer reports its capacity from its own local chamber state, so peers can disagree about how many doughs it holds, especially right after the Second proofer upgrade is bought. Every peer should read the same capacity, taken from the bakery's synced upgrades, so that hints and checks match what the host enforces.

Right now Capacity returns _chamber.Capacity. That value is only set in UpdateCapacity, which looks up ShiftManager.Instance and OwnedUpgrades and picks 8 with SecondProofer or 4 without. The chamber is local state and is probably driven from server-side code. So a client's chamber can lag behind or never be updated, and anything on that peer reading Capacity gets a stale number. OwnedUpgrades is a NetworkVariable, so deriving the value from it gives every peer the same answer without syncing another variable.

I'll move the lookup into the Capacity getter and have UpdateCapacity assign _chamber.Capacity = Capacity, which keeps one source of the 4/8 rule. With no ShiftManager it still falls back to 4. When capacity drops to 4, doughs already inside stay in the chamber, as before. A test should buy SecondProofer and check that Capacity reads 8 on each peer, and 4 without the upgrade.